There is no test today for how bytes from a DL140TH logger turn into readings. Under Mono the DL140SP controller cannot finish initialising its serial port, so its decoding never runs in tests. Add coverage that feeds a settings packet and a data block through the DL140TH decoding, and checks the readings that come out: row count, record times, temperature and humidity values.

Under Mono, setting ReceivedBytesThreshold on SerialPort stops DL140SPController.Init, so the controller cannot be driven end to end in this test suite. The decoding still lives on DMSShare.Device.DataLogger.DL140THObj: FromPacketByte parses the settings packet into DL140THData, and GetDevice_readingVOs turns raw sample bytes into reading rows for a DeviceVO. Mocking the serial port is not possible, so I'll call those two the same way the controller does. That means passing the parsed RecordDate, SampRate and StatusSampRateUnit back into GetDevice_readingVOs. The test then covers the code path the hardware actually hits.

The settings packet is framed 0xDD…0xAA. It carries a 60 s sample rate and a BCD start time of 2026-12-13 08:30:00, so it also checks BCD date parsing. The data block holds two big-endian samples: 0x00E1/0x022D, then 0x00EB/0x0220. I'll assert two rows. The second row should be one interval after the start, at 08:31:00. Its temperature, 0x00EB, is 23.5 in Col1_reading, and its humidity, 0x0220, is 54.4 in Col3_reading. Checking the second row pins both the time stepping and the byte order. I'll only add a [Fact] beside the existing ones. No production code changes.